Several UI tests open with the same four-step setup: start the main form, make drive E:, select the first collection, and add Disc1 from it. The copies are tedious to read and must all be kept in step when setup changes. Each test should get this starting state from one shared place.

Today BrowseTests, RulesTests and DiscTests each build the one-disc state inline. They call Ui.StartMain, then Ui.MakeDrive("E:"), then select TreeView.Nodes(0), then Ui.AddDisc(Main, "E:", "Disc1"). DiscTests' private StartWithTwoDiscs repeats the same steps but makes drive F: before selecting the collection and adding Disc1. I'll put the sequence in a Friend function in the Ui module. It returns the FormMain, so each test keeps its own Main variable and can go on as before, for example by selecting Nodes(0).Nodes(0).

StartWithTwoDiscs can build on the new helper and then add F: and Disc2. That moves MakeDrive("F:") to after Disc1 is added rather than before. This probably doesn't matter, since F: is only read later through ChooseDrive, but I should check it. I'm keeping the helper in Ui rather than in a shared test base class, because the tests already call Ui's module functions directly. No new tests are needed. The existing tests, unchanged in what they assert, show that the setup still behaves the same.